Two local variables in the adaptor have names that mislead anyone reading them. The string sent as the "hostCodeIncluded" field of the meeting data is held in a variable called strNumbersHidden. That name suggests it is about hidden dial-in numbers, but it actually reflects whether the delegated leader code tag is enabled. The registry key used to clear the add-in from Office's disabled-items list is just called rg. The names should say what the values are, so that later changes around these values are not made on a wrong reading. Behaviour must stay exactly as it is.

Today the method that builds the meeting data declares strNumbersHidden and sets it to "true" or "false" from conference.IsDelegatedLeaderCodeTagEnabled. It then places that value in the dictionary under "hostCodeIncluded". Right next to it, strDialInNumbersHidden holds the real hidden-numbers flag, so anyone scanning the method could easily mix the two up. The value has nothing to do with hiding numbers. I'll name the variable after the field it feeds, strHostCodeIncluded, and keep the dictionary key, the condition and the literal strings exactly as they are.

The second spot opens a writable subkey of Registry.CurrentUser under versionContainingOfficeAddinsRootRegKey. It walks the value names, reads each value's binary data and turns it into a string. If that string contains JALVOTIX_NAME_32 or JALVOTIX_NAME_64, it deletes the value and breaks. Calling the key rg says nothing about this. I'll call it disabledItemsKey, since its values are the disabled-item entries being checked.

This is a rename only, so the details of the loop must survive untouched. The value names are fetched again on each pass, the loop exits straight after a delete so the index never runs past a removed name, and only the first match is removed per call. The null check on the opened key stays, and so does the case where rawData is null and the string stays empty and cannot match. I'll leave the loop's structure alone rather than tidying it, because any tidying would risk changing which entry gets removed. The comments already describe the behaviour and need no edits. The same kind of naming cleanup is going on in related files, for example the leader code text and the dial-in table headings, so this fits that pass.

Because nothing observable changes, a test only needs to pin down the existing behaviour. The "hostCodeIncluded" entry should be "true" when IsDelegatedLeaderCodeTagEnabled is set and "false" otherwise, and "dialInNumbersHidden" should still follow isHideAllDialinNumbersChecked independently. For the registry cleanup, a test should check that only the first value whose data contains either add-in name is deleted, and that other values are left in place.